The SQLite table class for addresses (Adres) does not yet provide the shared column-to-value map that the other table classes now supply for building INSERT and UPDATE statements. Every field of an address must map to a correctly escaped SQL literal. Created and modified stamps must follow the same rules as the SQL Server tables: when the entity's own stamps are kept, they are written as they are, or null. Otherwise created is set to the current UTC time only on insert, and modified is refreshed every time.

The SQLite Adres table builds its update text in UpdateCommand, which takes a BaseEntity and a keepCM flag. The SQL Server Adres, Rapport and Boekjaar tables, and the SQLite Boekjaar table, are each getting a protected override of InsertUpdateValues. It returns a dictionary from bracketed column name to SQL literal. The base class probably declares this as a member that must be overridden, so the SQLite Adres class has to supply one too. Otherwise it no longer fits the pattern and may not compile. That is worth checking in the base class.

I am mirroring the SQL Server Adres version almost exactly, because the columns are the same: id, naam1, naam2, adres, postcode, plaats, staat, land, tel, fax, mail, format, deleted and type. Text goes through Database.EscapeString. Numbers use ToString with CultureInfo.InvariantCulture so a comma locale cannot break the SQL. The stamp logic is the subtle part. With keepCM, both created and modified come from the entity as an escaped ToXmlDate string, or as the bare literal null when the value is absent. Without keepCM, created is added only when insert is true, so an update never overwrites the original creation time. Modified always gets DateTime.UtcNow. Sharing one map for both statements avoids the column lists of insert and update drifting apart.

The file's usings may still need the same update as the SQLite Boekjaar file, where Renterel.MelriNor becomes MelriNor and the CommonTypes namespaces move in the same way. Conversions, Dictionary and CultureInfo all have to resolve here. A test should check the escaping of a name that contains a quote, invariant formatting of id and type, the absence of the created key on an update without keepCM, and null literals for missing stamps with keepCM.